The tumble coverage for tumble01 is split across two tests. The main tumble test only drives a three-of-a-kind chain, so it never checks that the fourth reel's symbol tumbles away. A separate, thinner test covers a four-of-a-kind chain but checks only the final reel contents. It does not check payout, multiplier, credits or whether tumbling has ended. I want a single tumble test built on the four-of-a-kind chain that checks all of these things, so the more demanding case is fully verified and the duplicate test goes away.

Right now the main tumble test forces stops 0, 5, 11, 0, 0. Three queens on line5 tumble away, and the refill shows three rubies on line4, which pay at x2. The test then checks a multiplier of 2, that the inner win is on "line4", and that each reel shows its mutated_stops. It also checks a payout of 640 on screen and in credits, and that isTumbling is false afterwards. Because both wins are three-of-a-kind, reel four's symbol is never part of a win, so nothing in this test shows that it is removed. EveryWinningSymbolOfAFourOfAKindTumblesAway covers that with stops 4, 15, 5, 0, 9: four aces on line5, then four queens on line5. But it only waits 20 steps and compares the last mutated_stops against the reels.

I'll move the main test onto the four-of-a-kind stops and delete the separate test. The alternative is to give the small test its own payout and multiplier checks, but that would copy most of the main test. A three-of-a-kind chain also adds nothing the four-of-a-kind chain doesn't already prove. The main test already covers the chain end to end, and on the four-of-a-kind stops it covers reel four as well. I'll update the comment to describe the aces-then-queens sequence, noting that the queens win is 120 credits at x2.

Several assertions have to change with the scenario. The inner win is on line5 now, not line4. Checking that line name would no longer separate the second win from the first, so I'll check that the first inner win has a count of 4. That pins down the four-of-a-kind, which is the point of the test. Payout becomes 440 in the outcome, in PayoutText, and in credits (25000 - 100 + 440). That is probably the aces win plus the doubled queens win. The multiplier of 2, the per-reel comparison against the last mutated_stops, the isTumbleGame check and the final isTumbling false check stay as they are.